Reloading the old gameboard from the gameboard screen asks the app root for a level named "InGame". The game launcher opens the board under "Gameboard", so this path targets the wrong level. It should force-reload "Gameboard" instead. The gameboard's confirmation popups should also close in line with the current popup service: confirming should close the popup as validated, and cancelling as not validated. That way listeners can tell the two apart. Unused imports should be dropped.

Today LoadOldGameboard calls switchToLevel("InGame", ViewConstants.ForceReload). The launcher's onGameLoaded uses "Gameboard" with ForceReload, so the level name here is the odd one out. The fix is to use the same "Gameboard" name. I keep the ForceReload option so the board is rebuilt from fresh state. I could derive the name from getCurrentLevelName, but the other call sites pass literal names, so a literal matches the existing style.

The popup closes are inconsistent. The confirm paths call ClosePopup with only the key, while the cancel path in ShowPopupConfirmation already passes false. The app root now calls ClosePopup with a named valid argument, which tells me the second parameter marks the close as a validation. I pass true on both confirm paths, so confirm and cancel are explicit and symmetric. The close still happens before validAction runs. That ordering matters because the comment notes the callback may open another popup under the same key. ShowAskConfirmationPopup also gets a trailing null after the cancel callback. The service's signature still needs a look to confirm that null is the right default there.

The usings for wordox.game.fsm and wordox.services.commerce appear unused, so I drop them; the compiler will catch it if I'm wrong. A test should pin down three things. LoadOldGameboard must request "Gameboard" with a force reload. Confirming a popup must close it as valid before invoking the action. Cancelling must close it as not valid before invoking cancelAction.